When a GUI opened with DisplayMode.Hide sits above an overlay-type GUI in the stack, such as an alert message, that overlay gets hidden along with everything else below it. It turns transparent and stops taking taps. For example, the alert that a locked deck on the carrier screen shows never appears. Overlays should stay visible and tappable whatever sits above them.

Today UpdateVisibility walks _stack from the top down and keeps a `hidden` flag. Once that flag is set by a Hide-mode entry, every entry below it gets a CanvasGroup with alpha 0 and blocksRaycasts off. HiddenByManager records that state so that only real changes touch the group. Overlays get no special treatment, so an alert pushed before a Hide-mode screen, or left beneath one, goes invisible. I'll compute a per-entry `hide` as `hidden && !IsOverlay(entry)` and use it in place of `hidden` for the comparison, the alpha, the raycasts and the stored flag. The walk itself still sets `hidden` the same way. An overlay that was hidden earlier gets restored on the next pass, because its HiddenByManager no longer matches. I'll update the doc comment to mention the overlay exception.

IsOverlay needs a look to confirm it reflects how overlays like ScreenMessage are registered. The backdrop handling under the entry is left as it is. A test should open the carrier screen, go to the global map and back, tap the locked deck, and assert two things: the alert text is present, and the ScreenMessage's CanvasGroup is either absent or fully opaque and blocking raycasts.